In ReportWorker, the report lookup names its parameter types through the fully qualified NpgsqlTypes.NpgsqlDbType, which makes those lines long and unlike the rest of the file. The project is tidying inline namespaces into using directives so the code reads consistently. Behaviour must not change.

The lookup command in ReportWorker binds id_rel as Text and cod_rel as Integer, passing DBNull.Value when the request's ReportId or ReportCode is null, so the server still learns each parameter's type. Both calls spell out NpgsqlTypes.NpgsqlDbType in full, while Npgsql itself is already imported at the top of the file. I'll add a using for NpgsqlTypes and shorten both references to NpgsqlDbType. The same cleanup is happening elsewhere: System.Globalization, Microsoft.Extensions.Options, and the access-control and principal namespaces are becoming usings in the other files.

Nothing should behave differently. The enum values, the parameter names, the null-to-DBNull fallback and cod_filial's untyped AddWithValue all stay as they are. The only risk is an ambiguous NpgsqlDbType name, and the compiler would catch that. The existing lookup tests, including null id and null code, should still pass without any edits.